In the numeric farsiTextBox, a second decimal separator is only rejected when it is typed at the end. If one is typed earlier in the text, for example before the existing one, it stays, and the text becomes an invalid number like "1.2.5". The box should keep only the one separator it already has, wherever the new one is typed, so the text and the decimal value stay correct.

Right now, when the text minus its last character already holds a NumberDecimalSeparator, the handler only checks whether the last character is also a separator. If it is, that last character is dropped and selectionIndex moves back by one. A separator inserted in the middle or before the first one never reaches that branch, so two separators stay in the text. The fix is to look at the character just before the caret first. If it is a separator, and IndexOf and LastIndexOf of the separator differ (so there really are two), I remove the character at selectionIndex - 1 and move the caret back by one. The old end-of-text case stays as the fallback.

The bounds check selectionIndex > 0 && selectionIndex <= Text.Length keeps the indexing valid. The other copy of this handler, the one that uses cursorLocation, has the same logic and needs the same change. A test should insert a separator at index 1 of "12.5" and check that the text stays "12.5" and decimal_number is 12.5.